The edit-form tests for factions, heroes and cities only check a few chosen columns of the edited row. For the untouched rows they compare a concatenated subset of fields. An edit that corrupts some other column, or any unlisted field of another row, would still pass. The tests should verify every column of the edited row and every column of all other rows.

Right now the TestSave.Query helper returns only the first row of a result, with its columns joined by "|". To compare the other rows, the InfluenceFormTests test works around that limit with a group_concat over LeaderName, Counsellor, Money and Famous. The edited row is checked through a fixed column list: InfluenceName, LeaderName, Counsellor, Money, Food, TextColor, Color and Famous. A write that clobbers the ID, or any field outside those lists, goes unnoticed. The hero and city tests have the same blind spot.

I am changing Query to read every row, joining columns with "|" and rows with a newline. An empty result then becomes an empty string rather than null, and the doc comment needs updating to match. With that in place, each test can use "Select *". The before/after snapshot of ID<>1 then covers every field of every other faction. The edited row's expected string now starts with the ID 1 and lists the full row. The hero and city tests get full-row expectations as well. That is more brittle if the schema changes, but it is what actually pins down that nothing else moved.